The EBS tools menu has a tool labelled "EBS deck time", but that tool actually adds or subtracts an amount from deck times. There is no tool for setting a deck's time directly, the way the existing EBS set tool assigns hole times. Users who want to put an exact delay on a deck have to work it out from offsets. I want a separate, checkable menu tool that sets a deck time outright and works alongside the EBS toolbar, like the hole-time tool does. The add/subtract tool should keep working, but under a caption that says what it really does.

Right now the form designer builds a list of BarButtonItem tools. mnuEBSSetTool is followed by mnuEbsDeckAddSubTool, and both are check-style buttons. Both are registered in the bar manager's item collection and linked into the same menu through LinkPersistInfo entries. The add/subtract item has the caption "EBS deck time". That name fits a tool that sets a deck time better than one that shifts it, so the caption misleads users. The form code then gives each button to _ToolManager. SPEBSSetTool gets ucEBSToolBar1 as well, so it can read the value to apply. SPEbsDeckAddSubTool gets only the button.

The feature I need is a deck-level counterpart to SPEBSSetTool. The new tool takes its value from the EBS toolbar, so its constructor takes ucEBSToolBar1 the same way SPEBSSetTool does. On the menu side I add a new BarButtonItem, mnuEbsDeckSetTool, with ButtonStyle Check. Its caption is "EBS deck time", which I take over from the add/subtract tool. The add/subtract tool gets the caption "EBS deck time add or subtract", so the two entries read clearly next to each other.

I could make the add/subtract tool set an absolute value through a toolbar mode switch instead. I'm not doing that, because the codebase already follows one tool per button, one button per action, and _ToolManager handles check-state exclusivity between tools. A separate button fits that model. Users get one click to pick the behaviour, and neither tool needs modal logic.

In the designer the item has to appear in several places, or it will be half-wired. I need the construction near the other items, an entry in the bar manager's Items array, and a LinkPersistInfo in the menu's link list. I place the link between the EBS set tool and the add/subtract tool, so the menu order is hole set, deck set, deck add/sub. I also need the property block and the private field declaration. The form code registers the tool with _ToolManager right after SPEBSSetTool. I can't rely on the caption move alone, because anything that matches items by caption text would now find the new tool. I'll search for the old string. Any saved bar layout may also need a look, so the new link shows up for existing users.

For testing, I'll open the menu and check the order and both captions. Checking the deck set tool should uncheck the others, which is probably _ToolManager's job. Clicking a deck should set its time to the toolbar value. The add/subtract tool should still shift deck times as before. Hole times set through the EBS set tool should stay unchanged.